In the region histogram routine of the handheld tread-depth code, the variables that track how much of the histogram has been covered so far, and how much must be covered, have names that say something else. One suggests it counts filled bins while it really sums point counts. The other suggests a power or energy value while it is really a target number of points. Anyone maintaining the range-growing logic can misread it. Please rename them so the code says what it does, with no change in behaviour.

In RegionHistogram, after the histogram is built, the fullest bin is found at nMaxIdx. The range then grows left and right from that bin until the covered total reaches percentageRequired times totalpoints. The running total, nFilledBins, starts at histogramValues[nMaxIdx], and each step adds the count of the bin at nLeft or nRight. So it sums points, not bins: a single bin holding many points pushes it up by that many. The target, reqPower, is a fraction of totalpoints, which makes it a point count and not a power. The comment above the target already talks about the "share of all points", so the names are the odd ones out.

I'll rename nFilledBins to nPointsInRange and reqPower to requiredPoints. That covers the declarations, the first assignment from the peak bin, the target calculation, the while condition, and every branch that adds histogramValues[nLeft] or histogramValues[nRight]. I'll keep both as float with the same starting values, and leave all comparisons and the bounds checks on nLeft, nRight, 0 and 599 exactly as they are. That makes this a pure rename. I'm not fixing anything in the loop logic here. Mixing a behaviour change into a rename would make both harder to review.

Both variables are locals, so nothing outside the method can refer to them. A rename tool or a search inside the method is enough, though I'll check the rest of the method past these branches for any remaining uses of the old names. The compiler will catch any I miss. No new test is strictly needed. If the existing tests call RegionHistogram with known inputs, they should return the same TreadDepth as before, which confirms that behaviour has not changed.